The parameter of `SetIpToIniFile` is spelled `ipLIst`, with an odd capital I. The same misspelling appears in the base virtual method, in every scale-specific override and in the XML doc `param` tags. It is ugly, easy to mistype and clutters the docs. Rename it to `ipList` everywhere. No behaviour should change.

`SetIpToIniFile(List<IPModle> ipLIst)` is declared virtual in the base class and overridden by each scale type. In this override, a null or empty list deletes `DefaultIpFile` and returns. Otherwise it deletes the file, rewrites it, and numbers the sections from 1 in list order. The misspelling runs through the signature, the `<param name>` tag, the guard, the loop bound and the indexer. I rename the identifier only and leave the logic alone.

The base method and the other overrides carry the same name, so I rename them all in one go for consistency. C# does not require override parameter names to match, but named-argument callers bind to whichever name their static type declares. Mixed names would leave call sites resolving inconsistently, so I still need to search for any `ipLIst:` named arguments. There is nothing behavioural to test. A clean build, plus checking that no `ipLIst` is left anywhere including doc tags, covers it.